The voting processor uses several different names for the same vote state, and they do not line up. One part sets VotingStart or VotingHungConfirmation, while other parts check for Start, Resume, Stopped, None or NoVoting. As a result, checks such as "is a vote ongoing" or "release the adapters on stop" can silently miss the status that was actually set. Button-reset states are also named inconsistently (None vs Idle). I want one consistent set of vote states and button states across the processor, so every transition is seen by every check that depends on it.

Today the pause, resume, stop-hung and restart paths in this partial class speak their own status dialect. PauseVoting only acts from VotingStart and reports VotingPause. ResumeVoting only acts from VotingPause and reports VotingStart. The hung-vote stop assigns VotingHungConfirmation directly, and both restart paths reset to None, then go through PresenceChecking to VotingStart. The sibling files use a different dialect. The ongoing-vote property tests Start or Resume, the adapter release in VotingStatusChanged fires on Stopped, the timer logic reacts to Start and Stopped, and the result query uses ResultQueried, EndedByHost and NoVoting. Whatever this file sets, those checks are written against other members, so some of them probably never match.

The cause is not a single wrong comparison. There is no single agreed vocabulary. I could patch each mismatched comparison to test for both old spellings, but that keeps the duplication and invites the next mismatch. I would rather collapse the states to one set and rename every use: VotingIdle, VotingPresentChecking, VotingInitialized, VotingStarted, VotingPaused, VotingStopped and VotingRetrieved. In this file that means VotingStart becomes VotingStarted, VotingPause becomes VotingPaused, VotingHungConfirmation becomes VotingStopped, None becomes VotingIdle and PresenceChecking becomes VotingPresentChecking. Doc comments and inline comments change with them so they keep describing the real states. On the button side, VoteButtonState.None for users without a voting right becomes Off, matching the Idle-to-Off rename in the unit-leave code.

Collapsing Start and Resume into VotingStarted has a knock-on effect on the timer. ResumeVoting calls VotingStatusChanged(VotingStarted), and the timer branch that sets a fresh start time and clears the end time keys on the started state. Without more information, a resume would wipe the original start time. So VotingStatusChanged has to remember the previous status, and UpdateVotingTimer has to skip the reset when coming from VotingPaused. The ongoing-vote property then simply tests VotingStarted.

Merging the hung-confirmation state into VotingStopped also widens what some guards accept, and I need to look at that rather than assume it is harmless. StopVotingForHungVoting's else-if branch, RestartVotingForHungVoting and the other restart path now accept any VotingStopped vote, including one ended normally. The result-query code also treats VotingStopped as "not running". The hung stop still assigns VotingStatus directly rather than going through VotingStatusChanged, so the adapter release there is not triggered by this path. That ordering stays as it is.

Beyond this file, the enum definitions, VotingStatusForCu, SeeVotingOverallResults (NotAllowed to NoOne), NotificationToCuType and every client or serializer that sends these values by name or number probably need checking. Stored or transmitted integer values should keep their meaning.

Tests should pin down the following. Pause acts only from VotingStarted and ends in VotingPaused. Resume acts only from VotingPaused, returns to VotingStarted and keeps the original VotingStartTime. A hung stop from VotingStarted or VotingPaused lands in VotingStopped and clears results, and a second call from VotingStopped only clears and restarts checking. Both restart paths emit VotingIdle, then VotingPresentChecking, then VotingStarted, in that order. A user without a voting right gets buttons reset to Off. The ongoing-vote property is true only while the vote is VotingStarted.